Callers across the project invoke string helpers on the shared string utility class by names that do not exist there. These include A, a, b, B, C, c, IsEmpty, IsBlank, IsNotEmpty, IsSet, GotSomething, HasContent, IsNotBlank, AreEqual, Matches, SameText, EqualsNoCase, StartsWith, IndexOf, ToDisplayString and IsTrue. Because of that, the code does not build. Those names should resolve and behave exactly like the existing helpers for emptiness, blankness, equality, case-insensitive compare, contains, length, occurrence counting and null-to-empty. The array, list, boolean and localization utilities need the same treatment.

The class already has the real behaviour as extension methods: IsNullOrEmpty, IsEqualTo, EqualsIgnoreCase, ContainsIgnoreCase, LengthOrZero, CountOccurrences and OrEmpty. What it lacks is the set of static names the callers use. I could rewrite every call site to the extension form, but there are many sites spread across files. Thin static one-liners that forward to the existing helpers are smaller and keep a single implementation. So most aliases just delegate, or wrap String.IsNullOrEmpty or String.IsNullOrWhiteSpace and negate where the name calls for it.

Overloading needs care because the names are short and reused. A(String) and A(String, String) differ by arity, and so do B(String), which returns Int32, and B(String, String), which returns Boolean. That is legal. The names a and A are distinct identifiers in C#. A few aliases have no helper to forward to. StartsWith and IndexOf guard against nulls, returning false and -1, and compare ordinally. IsTrue relies on Boolean.TryParse, so null or unparsable input gives false. Its out variable is named b, the same as the b method, which probably compiles but deserves a look. How IsEqualTo and CountOccurrences handle null still needs checking.

The same pattern goes into the array, list, boolean-conversion and localization classes so their callers resolve too. Tests should pin null, empty and whitespace inputs for every emptiness alias. They should check case sensitivity of A(s, other) against B(s, other) and the null guards on StartsWith and IndexOf. IsTrue should be checked against "True", "true", "yes" and null.